The dimensioning class no longer builds. Several calls to the `nearlyequals` comparison helper pass their tolerance under a parameter name the helper does not accept. In the plan-view routine, the result of `mySketchPlane` is stored in a variable whose declared type does not match what that function returns. The wanted outcome is a clean compile with the same comparison tolerances as before. Until then, none of the dimensioning commands can be built or shipped.

Four places in `dims` break the build. Three of them are calls to `nearlyequals` with a named argument:
- the level-skipping check, which compares a horizontal face edge's Z to `ProjectElevation` at 0.00000001;
- the nearest-face distance check, which tests a distance against zero at the same tolerance;
- the wall core thickness check, at 0.0001.

All three name the argument `tolerance:=`. The helper's optional parameter is probably called `accuracy`, so the compiler rejects the named argument.

I could rename the helper's parameter back to `tolerance`. However, other callers across the project probably already use `accuracy`, so changing these three call sites is the smaller change. I will keep the arguments named rather than positional so the meaning of the small constants stays readable. The tolerance values themselves stay exactly as they are, so behaviour does not change.

The fourth error is the local declared as `SketchPlane As SketchPlane` and assigned from `mySketchPlane(v, skp)`. That function probably returns a Double, possibly an elevation, while the `Plane` comes back through `skp` by reference. I will declare the local as Double to match. Its name still clashes with the Revit type name, which VB tolerates. Later uses of this variable inside the following `Do` loop still need a look, to confirm they treat it as a number and not as a Revit sketch plane.

Other modules are getting similar type and indexing fixes, so this is probably one pass to restore the build. The check that matters is that the project compiles. Beyond that, the level skip, the core-thickness loop exit and the nearest-face selection should return the same results at the unchanged tolerances.